The generated serializer's write methods for dungeon floors hold redundant local copies of each list. Every list is captured once, null-checked, and then copied into a second variable named `list` purely so it can be enumerated. That makes the serialization code harder to read and review for no benefit. Clean it up so each loop enumerates the already-captured list directly, while the output stays identical.

In the floor write routine, each collection (`floor.uniqueItems`, `floor.rooms`, `floor.visitedRooms`) is read into a typed local and checked against null. The same reference is then assigned to a second local `list`, and that second local is what gets enumerated. The alias adds nothing. It is the same reference, so the null check already covers it. The repeated name `list` across sibling blocks only works because each sits in its own scope, and it hides which collection a loop is actually walking. I want to call GetEnumerator on the captured local directly and keep the `using` block, the field headers and the `StartSubItem`/`EndSubItem` pairing exactly as they are. That way the bytes written do not change.

The similar write method for the other save data gets the same tidy-up, including more descriptive loop variables. These floor loops already use names like `item`, `dungeonRoom` and `roomIndex`, so they only need the alias gone. A test should pin down that serializing a floor with null, empty and populated lists produces the same bytes as before. It should also check that the round trip through deserialization keeps the items, the rooms and the visited-room indices in order.